The database repair in the tools form (frmGongJu) does not work when the app runs on a system whose path separator is "/". The database folder is located by searching for a hard-coded backslash. The repair script is looked up under "BIN\". When the repair fails, the message shown is not the error from the connection helper. The repair should find its files on any platform and report the real failure.

Right now the code gets the folder of UFDataMDF by taking LastIndexOf("\") and then a Substring up to that index. On a system that uses "/", that search returns -1 and the Substring call fails. The repair script path is built as GetSysPath() & "BIN\ZHiYi.sql". That breaks in two ways on a case-sensitive filesystem that uses forward slashes: the separator is wrong, and the folder name's case is wrong. I'll search for IO.Path.DirectorySeparatorChar and use "bin/ZHiYi.sql" for the script. Windows also accepts "/", so this should still work there. The actual folder name on disk probably needs a check to confirm it is lowercase "bin".

The other bug is in the failure branch. It shows ErrMSG, but the error that ExecSQLFileWithValue records is probably held in clsCN.ErrMsg, so I'll show that. A test should check three things: dbPath comes out right for a path built with the native separator, the script resolves under bin/, and a failing repair puts clsCN's error text in lbMsg.